The reward popup can act on stale data. When it is opened from a server reply, the callback from an earlier caller-driven showing is still stored and may fire again. When it is opened with an item list and callback, an early exit on a failed success check drops the new list and callback. Both entry points should always leave the popup holding the current request's state.

There are two entry points into RewardUI. The first, driven by a request object, sets m_bIsShowByAdventure to false and takes m_ItemList from Req.ItemDataArrayList. It never touches m_CallBackObj or m_CallBackFunction, so a callback stored by an earlier call is probably still invoked when this popup closes. I reset both to null next to the adventure flag so this path starts clean.

The second entry point takes an ItemList, a CallBackObj and a CallBackFunction. It calls IsCheckSuccess(true) before its null check and before it stores anything. When that check fails, the method returns and the old list and callback stay in place. I move the check to after the three assignments. That way the popup's state always reflects the latest call, and only ShowHideUI(true) and ReflashUI() are skipped on failure. The null-ItemList error path runs before the assignments, as it does today.

A test should open the popup once with a callback, then open it through the request path and confirm the old callback does not run. It should also confirm that a failed check still leaves the new list and callback stored.